The helper that converts the VM's usable memory to gigabytes is named as if it always rounds up. It actually rounds to the nearest tenth of a GB. The misleading lowercase name invites misuse, so it should be renamed to describe what it does and follow C# method naming conventions.

roundUpMemoryToGB divides the byte count by OneGB and calls Math.Round with one decimal and MidpointRounding.AwayFromZero. That is nearest-value rounding, not a ceiling, and the doc comment says so with its examples: 2.04e9 bytes comes out as 1.9 GB and fails, and 2.10e9 comes out as 2.0 GB and passes. The name says the opposite of the behaviour, and its lowercase start breaks PascalCase for methods. I'm renaming it to RoundMemoryToGB and leaving the body alone. Switching it to a real ceiling would be the wrong fix, because that would turn the 1.9 GB case into a pass and change which VMs meet the requirement.

The VM branch calls the helper twice, once for WMIUsableMemoryRaw and once for MinimumRequirement, and both calls need updating. I should still search the project for any other callers. Any test should keep checking that the 2.04e9 case fails and the 2.10e9 case passes, so the rename can't hide a behaviour change.